The blocking SetOption, GetOption and Action calls hang forever when made from a thread that has a SynchronizationContext, such as a UI thread. Callers on such threads need these synchronous calls to return their result the way they do elsewhere.

Today SetOption, GetOption and Action each call their async counterpart directly and then block on task.Result. The call to ConfigureAwait(false) on the returned task does nothing, because its result is thrown away and it does not change how the awaits inside the async method resume. So if the async method awaits anything internally without ConfigureAwait(false), its continuation is posted to the caller's SynchronizationContext. On a UI thread that context is the thread now blocked in Result, and the call deadlocks. The test's BlockedThreadContext will copy this by dropping every Post.

Adding ConfigureAwait(false) to every await inside the async paths, and probably in the code they call, would be a wider edit and easy to break again later. Wrapping each call in Task.Run runs the async method on a pool thread that has no context, so its continuations never need the blocked thread. The test should call all three methods from a thread with such a context and check that the thread finishes within the timeout.